The legacy background service is meant to wake up three times a day, but only the last daily alarm (19:05) actually stays registered. The morning and afternoon runs never fire. All three daily wake-ups should stay in place so the service runs at each scheduled time.

The scheduling method in BackgroundService sets a calendar time and builds an Intent for BackgroundService. It calls PendingIntent.GetService with request code 0 and flags that include UpdateCurrent. It then hands the result to AlarmManager.SetRepeating with IntervalDay. It is called three times, once per hour. Android treats PendingIntents with the same request code and an equal intent as the same object. So each call returns the same PendingIntent, and AlarmManager replaces the earlier alarm. Only the last one, 19:05, survives.

The fix is to make each PendingIntent distinct. Using the hour as the request code is the simplest way. It is stable, so re-running the launch just updates each alarm in place and does not pile up duplicates. Another option would be varying the intent's data, since Intent equality ignores extras but not data, so extras alone would not separate the alarms. The hours need to be distinct for this to work.

A test should check that after boot there are three service alarms, with request codes 8, 14 and 19.